Callers refer to some enum values by alternative names: Leave and L for attendance, Graded for class-test grading, LEARNING_GRADE for content nodes. Nothing guarantees these names resolve to the same values and still show the original display names. That should be pinned so screens and lookups don't drift.

As far as I can tell, the alternative names callers use are probably already declared next to the originals, since nothing outside the tests needs to change. That makes this a gap in coverage rather than a behavioural bug. The existing tests in ModelRuleTests check display names and enum-from-info round trips for class-test categories, but not these aliases. The risk is subtle. An alias that shares a value can change what ToString or the display-name lookup returns, or add a second entry to a dictionary built from the enum's members.

So I am adding one fact that checks several things. StudentAttendanceStatus.Leave and OnLeave are equal, and StudentClassTestGradingStatus.Graded and Marked are equal. StudentAttendanceStatus.L still displays "On Leave", and LEARNING_GRADE still prints as "Grade". AppEnums.GetEnumDisplayNameDictionary for StudentAttendanceStatus holds exactly one "On Leave" key. That last check matters most, because duplicate members are the easiest way for an alias to quietly add a second entry to a dropdown.